The main menu (MenuUI) has no working bag or family buttons, so players can't reach their bag or their family's screen from the menu. The bag button should open the bag on its feed tab, with the menu staying open underneath. The family button should close the menu and show the family profile.

MenuUI already has click handlers for its other entries, such as the one that opens NewsAndBoradUI, but nothing for the bag or family buttons. Each needs a public handler so the prefab's buttons can call it. The behaviour differs between the two. For the bag, I open BagUI with BagUITypeDef.FEED and leave the menu alone, because the bag sits over it. For the family, I call MenuClose() first and then FamilyProfileUI.OpenUI(), so the profile replaces the menu rather than stacking on it. I'm relying on the existing OpenUI entry points instead of building the screens myself, so their own setup still runs.

The tests should go through the menu rather than calling the screens directly. In the item tests, OnClickBag should land on the feed tab with its cells and the enlarge cell. The toy tests can place a ball or frisbee by choosing it in that bag and using it. The family tests should reach the profile through OnClickFamily and see the family name load.